In the stairs command, Cleanup() currently disposes the step generator, so it is no longer usable whenever Cleanup() runs before the command actually exits. The pick sub-commands also stay referenced after they are disposed. The generator should live until the command exits, and disposed pick commands should not be reused.

Right now Cleanup() closes the properties window, disposes stepGenerator through IDisposable, and then disposes placePickCommand, sidePickCommand and lcsPickCommand. The pick commands are disposed only when automenuMode is 0, so a pending pick keeps the one that is running. After disposal the fields still point at the dead objects, so later code that checks them for null would see a disposed command and could reuse it. Disposing the step generator inside Cleanup() ties its lifetime to every Cleanup() call. Cleanup() is probably reached from paths other than OnExit, such as switching pick modes, so the generator gets torn down too early.

My plan is to take the generator disposal out of Cleanup() and do it in OnExit, after Cleanup() and before base.OnExit(e). I will also null each pick field right after it is disposed. Other Cleanup() callers still need a look to confirm none of them depends on the generator being gone. A test should show that the generator survives a mid-command Cleanup(), is disposed exactly once on exit, and that the pick commands are recreated rather than reused.